The Vergütungssätze form fills its Gültig-ab and Gültig-bis date pickers by writing date text that each picker then parses back. A missing stored date ends up as today only because of how that parsing happens to go. Loading should set each picker's date directly, and an empty date should show today on purpose. The smoke test should also open this form and add a new record so the form is exercised.

Right now loadGueltigAb and loadGueltigBis take the result of saveCastToDateTime and assign it through each picker's Text. That sends the value through a string and back again. When a row has no stored date, the empty date becomes the text "00:00:00", and the picker parses that as today. I'd rather set Value directly and pass Today as an explicit fallback to saveCastToDateTime, so the behaviour stays the same but is stated rather than accidental. That overload probably needs a look to confirm it exists and returns the fallback for null or DBNull. All eight Gab and Bis fields need the same treatment.

The Probe test currently inserts a row into Aerzteverzeichnis and prints FormAerzte grid counts. Nothing in it is tied to this work. I'll point it at FormVerguetungssaetze instead: show the form, pump events, click BindingNavigatorAddNewItem, and close it. That checks that loading the form and adding a new row don't throw.